Some locals in SlotSystemBase have names that say nothing about their meaning. One is a bare counter `num` that holds how many Chaos points are missing up to the difficulty's maximum. Another is `isTrap2`, which actually means the dungeon encounter is any of the three trap types, not just Trap2. Readers have to work out what each holds, and `isTrap2` points them the wrong way. Rename them to say what they hold, with behaviour left exactly as it is.

In the Chaos branch, `num` is set to the difficulty's `m_MaxChaos` minus `GameFlow.Instance.m_Chaos`. The loop then queues one Chaos event for each unit of that count. The comment above it already explains this ("one Chaos event for each point missing"), so `missingChaos` matches the comment. When current chaos is at or above the max, the value is zero or negative and the loop queues nothing. That still holds after the rename because the loop condition keeps the same comparison. In the PartyDamage branch, the flag is true for Trap1, Trap2 or Trap3. The name `isTrap2` suggests only the second trap type, and that could lead someone to "fix" the condition wrongly. `isTrapEncounter` describes it correctly. The check that only the rolling character (`_cow == co`) gets trap-typed damage stays as it is.

I am keeping this to a pure rename of locals, not extracting a helper for the trap test. Other files in this pass are getting the same kind of meaningful-name cleanup, and a rename carries no behaviour risk. Both names are local to their case blocks, so nothing outside has to change. The only check needed is that every use inside each block is updated. Existing behaviour tests should pass unchanged. A test would confirm that the event count equals max minus current, that no events are queued when chaos is at or above max, and that trap damage type applies only to the roller in any of the three trap encounters.